Configuration's blocking calls InitializeAndWait and CommitTransactionAndWait can return before their own request has been answered. This happens when an earlier Initialize or CommitTransaction got a response that nobody waited for. The caller then sees stale state, for example settings that are not yet loaded or a commit that is still in flight. Each wait should return only on the response to the request it started.

Both waits use an AutoResetEvent: initializeAutoResetEvent and commitAutoResetEvent. The response handlers presumably call Set. Because the events are auto-reset, a Set with no waiter stays signalled until someone consumes it. The current comments even describe this as the intended way to cover a response that arrives between the isCommitInProgress / isInitializeInProgress check and WaitOne. The flaw is that a leftover signal from an earlier fire-and-forget Initialize or CommitTransaction also survives. The next AndWait call then returns at once on that stale Set.

The fix I'll make is to call Reset on the event first, before Initialize() or CommitTransaction() issues the request. That clears old signals and still keeps the behaviour for a response that lands after the request but before WaitOne. Resetting after the call would reopen that race, so the order matters. Switching to a ManualResetEvent would not help, because the stale-signal problem would remain. I'll also update the field comment and the inline comment so they describe the new behaviour. A test should run initialize, begin a transaction, change a setting, commit and wait, and then read the setting back from the service. It should confirm the committed value and that IsTransactionInProgress is false.